The format-migration lookup no longer compiles. It still filters GINSFSP formats by `ColGinsfsp.KONCOVKY`, but the column enum member is now written in lowercase, matching the SQL column name. Other code in the module is being brought onto the same lowercase identifiers. I want the source-format and target-format extension filters fixed to use the current name, with no change in behaviour, so the server builds again.

This method builds two filter lists against ColGinsfsp. One is for the source extension (extFrom). The other is for the optional target extension (extTo), and it is only built when extTo is not empty. Each filter uses OperatorEnum.In on KONCOVKY with the extension's leading dots trimmed. The enum member is now `koncovky`. Sibling code is moving the same way, for example `TypMailboxu.neurceno` and `TypAutentifikaceMailboxu.neurceno`. So the uppercase reference no longer resolves, and I rename it in both places. I'm not adding an alias to the enum. That would keep two spellings of the same column alive. The rest of the codebase is clearly settling on lowercase names.

The logic stays as it is. The dot trimming still makes ".pdf" and "pdf" match, and extFrom still must not be null. The comment notes that the outer catch wraps that failure as 29500073. The target-side filter still only narrows the result when extTo is given. I should still search the module for any remaining `ColGinsfsp.KONCOVKY` references. A test against the SQLite module database would help: it should check that a migration lookup by extension, with and without a leading dot, returns the same formats.